The short constructor of AttachedWeaponInfo fills in the rotation with Quaternion.identity instead of the rotation struct's default value, the way an unset Quaternion field would hold it. Weapons built through this shorthand should carry that default value for localRotation.

Today the three-argument constructor of AttachedWeaponInfo chains to the full constructor with Vector3.zero for position, Quaternion.identity for localRotation and 1 for parentRigidBodyIndex. I want the shorthand to pass new Quaternion() instead, which is Unity's all-zero default. That is the cheapest way to do it: a single argument in the chaining call changes, and the full six-argument constructor, the position and the parent index stay exactly as they are. I am not adding a separate default or a flag.

The edge case matters. An all-zero quaternion is not identity and is not a normalized rotation. Any code that applies localRotation to a transform, or multiplies it with another rotation, may behave differently for weapons created through the shorthand. I still need to check how each consumer reads localRotation. A test should build an AttachedWeaponInfo with only the prefab index and confirm that its localRotation equals new Quaternion(), while position, scale, damage multiplier and parent index keep their current defaults.